Several COSEM interface classes and the Variabile class refer to the COSEM data-type enumeration as plain "Data.DataType". That short name can bind to the wrong "Data" or become ambiguous, which breaks the build. Every reference should clearly name the COSEM enumeration. Behaviour must not change.

In this class, GetDataType maps OutputState to TypeBoolean and both ControlState and ControlMode to TypeEnum. Every other attribute, LogicalName included, gets NullData. Each value is written as Data.DataType, which relies on how VB resolves "Data" from inside Driver.CosemIC. Probably some other "Data" is now visible, such as System.Data or a member near the Driver.Cosem helpers, so the short name becomes fragile or ambiguous. I could add an Imports alias in each file. Writing Cosem.Data.DataType is more explicit, though, and it matches the doc comments that already say "Cosem.Data.DataType".

The same rename is needed in the GetDataType functions of the other classes, in the Select Case on element.DataType, and in Variabile's Value setter. Variabile may sit outside Driver, so I still need to check that Cosem.Data resolves there too. A test should confirm that GetDataType returns the same values as before, including NullData for LogicalName and for unknown IDs.